The helper that reads out names listed in a party menu mode spells out namespaces inline, with fully qualified generic list and TextMeshPro text types. That is noisy and out of step with the file's style. Tidy it to use normal imports, with no change in behaviour.

Listed in TestGame takes a PartyMenu, a MenuMode and a child name. It finds the GUITemplateList under the matching mode template, then collects the TextMeshProUGUI text of each item template, including inactive ones, and returns the result as an array. The logic is fine. The problem is readability: the body writes System.Collections.Generic.List<string> and TMPro.TextMeshProUGUI in full, while the file otherwise relies on using directives such as UnityEngine. The fix is to add using directives for System.Collections.Generic and TMPro and shorten both references.

Because this is a partial class, other parts may declare their own usings, so I should check that nothing there clashes with List or TextMeshProUGUI. Probably nothing does. No behaviour changes, so existing tests that call Listed should keep passing. Compiling is the main check. A quick test that Listed still returns the same names, in order, for a known menu mode would pin that down.